The store-selection handler decides which "last selected store" setting to save by switching on bare numbers 1–5 for the EC platforms. Readers can't tell which number means Yahoo, Amazon, Rakuten, B-Cart or FoodLive. The code should name the platforms, with no change in behaviour.

Today the switch on ECTYPE in the store-selection view maps 1 to LastSelectedStoreYahoo, 2 to Amazon, 3 to LastSelectedStoreRauten, 4 to BCart and 5 to FoodLive. The ribbon code sets ECTypeNo to the same numbers and switches on them again in ShowGroup. If one of these places drifts from the others, the wrong config key gets written. I'm replacing the literals with casts of ECType members. ECTYPE stays an int, so the change stays local and the int plumbing is untouched.

The cast values have to equal the old literals exactly: Yahoo 1, Amazon 2, Rakuten 3, BCart 4, FoodLive 5. Otherwise the stored settings stop lining up. I'm keeping the "Rauten" key spelling, because fixing it would orphan saved values. The ribbon file gets the same replacement in its launch-code switch, button handlers and ShowGroup. A test should check that each enum value writes its original key.